Under Mono, when a shell component (a wall, say) is left with invalid inputs, the invalid-component message appears. After the user dismisses it to resume editing, the same message pops up again at once. .NET shows it only once. The message should appear once, and the user should be left in the component's editor with focus where the message put it.

Today ShellComponentControl_Validating runs ValidateShellComponentInputs(True) whenever the control still has a Parent. If that fails, it cancels validation and calls Me.Focus(). Under Mono, the main window is activated again once the message closes, and that activation validates the focused editor a second time. The inputs are still invalid, so the message shows again immediately. .NET does not do this. I don't want to weaken validation in general, or debounce by time, because both would hide genuine repeat attempts to leave.

Instead, only under Mono (detected by Type.GetType("Mono.Runtime")), I remember the control that had focus after the failed validation, falling back to Me. The next Validating consumes that remembered control: it cancels, restores ActiveControl if the control isn't Me, and clears the field, all without validating again. The existing Parent check for an editor Home has already removed from its panel stays as it is.

The test needs the CalculateUITests valid home, so ValidHome becomes Friend. The test should add a wall with no type or area, then move focus away, then simulate the reactivation by setting main.ActiveControl to the home. It should assert that exactly one message appears and that PanelShellInputs still contains focus.